The coroutine scheduler is hard to read and maintain because several names say nothing about their purpose. The field that holds the next due time for the slow update lists is called `m_TimePassed2`. Every method that takes a coroutine calls its parameter `numerator`. The accessor on the named-routine wrapper is called `Model()`, and the update loop keeps that result in a local called `obj`.

I want these renamed so each name describes what it holds. Scheduling, cancellation, lookup and delayed-start behaviour must stay exactly as they are. This is a readability pass only.

The scheduler keeps plain enumerators in three lists and named routines in three more. In the main update it always advances the fast lists. The slow lists run only when `m_ElapsedTime` is greater than `m_TimePassed2`, and when they run that field is set to elapsed plus 0.1. So the field holds the next due time, not a time that has passed, and the comment above it has to explain that. The "2" suffix hints at a first counter that does not exist. I'll call it `m_NextSlowUpdateTime` so the comparison reads as it behaves, and update the comment to use the new name.

The parameter name `numerator` runs through the whole public surface: `Contains`, `Start`, `Stop`, `RemoveRoutine`, the two named `Start` overloads, `StartDelayed` and `WaitForRoutine`. It is not a numerator of anything; it is the coroutine being scheduled. The file already uses "routine" everywhere else: `NamedRoutine`, `RemoveRoutine`, `WaitForRoutine`, the `routines` lists, and the wrapper's constructor parameter. So `routine` fits better than `enumerator` or `coroutine`. On the wrapper, `Model()` returns the stored `m_Enumerator`, and "model" suggests a data object, not the running enumerator. Renaming it to `Routine()` makes the call site in the named-routine update loop read naturally. The local `obj` that receives it becomes `routine` too. I'm keeping `Routine()` as a method rather than turning it into a property, to keep the change a pure rename.

Some things need care. Parameter names are visible to callers through C# named arguments. Any code that writes `numerator:` when calling `Start`, `Stop`, `Contains` or `StartDelayed` will stop compiling, so I need to search the project for such calls. If the wrapper class is reachable from outside, callers of `Model()` must be updated as well. I also need to confirm nothing else in the class or its nested type already has a member named `Routine`. Inside the update loop, the new local `routine` sits next to the list parameter `routines`. The two are distinct, and the subroutine local `subEnum` stays as it is.

Behaviour must not move. The slow-list check stays a strict greater-than against the stored due time, and the next due time stays elapsed plus 0.1. `RemoveRoutine` still matches by reference, nulls only the first occurrence in place, and returns whether it found one. `Start` and `StartDelayed` still return the same enumerator they were given. `WaitForRoutine` still yields a `RoutineWait` for the given seconds before starting the routine on the requested update type. None of this changes.

The same tidy-up is happening in the neighbouring download and file classes, where `overri`, the `ww` alias and `m_mayTimeout` are being renamed. I'll keep this file consistent with that style and not touch logic or the Spanish comments, such as the one on `WaitForRoutine`.

Since nothing should change at runtime, tests should pin down the existing contract so a slip during the rename shows up. With elapsed time stepped past the due time, the slow lists should advance once, and not again until elapsed exceeds the stored time plus 0.1. `Contains` should report false immediately after `Stop` on the same reference. `Stop` should return true only for a running routine. `StartDelayed` should return the passed enumerator and have it absent from the list until the delay passes. A named routine started with `Start(string, IEnumerator)` should advance through its sub-enumerator before its own `MoveNext`. The main check is that the project compiles with no named-argument call left behind.